PM_AMTimeFrom in DTime gets 12 AM wrong. "12:15 AM" comes back as 12:15, which is midday, when it should be 0:15 just after midnight. Times near midnight are read twelve hours off, so 12 AM needs to map to hour 0.

PM_AMTimeFrom takes the hour as the text before the first colon and the marker after the minutes, compared without case. Once it finds the marker it adds 12 to the hour when the marker is PM and the hour is not 12. Then it applies hr %= 24. AM hours pass through unchanged, so 12 AM stays 12 and the modulo leaves it there. That is the bug. I add one rule next to the PM rule: when the hour is 12 and the marker is AM, set it to 0. Keeping it beside the existing PM rule makes the symmetry plain.

The modulo stays, but it only keeps the hour below 24, so it cannot be the fix here. Inputs with no colon or marker still give TimeSpan.Zero, and non-numeric parts still throw. The doc comment needs to cover the 12 AM case. The tests should check that "12:15 AM" gives 0:15, and keep "12:15 PM" at 12:15 and "7:30 pm" at 19:30.